The in-progress inspection migration should work against the device's own inspection store: it should read the signed-in user's stored inspections and re-save the in-progress ones. Right now the short query and command names it uses are ambiguous, so it needs to bind to the Inspections feature's types.

The migration asks the mediator for a List<Inspection> and keeps only those in InspectionState.InProgress, using a deferred Where. For each one it resets Id to 0 and executes a save command with true. GetInspectionsQuery and SaveInspectionCommand are written unqualified. Another type with the same name is probably reachable through this file's usings; the new test aliases SaveInspectionCommand for what looks like the same reason. So the names either fail to compile or could bind to the wrong type. The handler I want reads InspectionBlob rows for App.UserId.

I could add using aliases, as the test does. I'd rather write the full Spotter.Mobile.Core.Features.Inspections names at the two call sites. That leaves the usings alone and makes each call's target explicit. The filtering, the id reset and the save flag stay the same. A test should run the migration and check that only the user's in-progress inspections are re-saved.